The file fails to compile because it imports GE_Common and GE_Game as if they were namespaces. They are types nested under BubbleBirds5.GlobalEvents, so their members need a different kind of import. It also pulls in namespaces it no longer needs. The goal is a clean build with the same behaviour.

The file imports BubbleBirds5.GlobalEvents.GE_Common and GE_Game with plain using directives. The same edit is being made across many files, which suggests these are types, probably static classes that hold event definitions, rather than namespaces. A plain using cannot name a type, so the compiler rejects it. The fix I'm choosing is `using static` for both. That brings their nested members into scope without qualifying every reference, and it keeps the call sites untouched. I'm also dropping the BubbleBirds5.Model.Game.Bonuses and BubbleBirds5.Model.Manager imports, which I believe this file no longer uses.

The main risk is that a `using static` can make a simple name ambiguous, if GE_Common and GE_Game share a member name or clash with something in BubbleBirds5.GlobalEvents. I still need to look for that. I also need to confirm that nothing here depends on the removed Bonuses or Manager namespaces. The real test is that the whole project compiles and that the quest event subscriptions still fire as before.